The logical-tree keyboard has no check for one awkward case: multisite is switched on but the tree has no sites at all. In that state the operator must still be able to leave the keyboard panel with the exit soft key. If that breaks, the operator is stuck in an empty panel. I want a test that shows the exit key closes the panel when multisite is on and the root has no children, next to the existing browsing test. The test fake also needs to be able to express this setup, which it cannot today.

The test fake `Tree` always exposes the same prepared root, which holds the Garage folder and its cameras. `IsMultisiteEnabled` always returns false. So the only path the keyboard tests reach is single-site browsing of a populated tree. The one test writes a Spring object file to a temp path, pushes it as a context, and runs `LogicalTreeKeyboardCommand`. It then browses with the simulated keyboard, and the last step presses Soft2 and expects the panel to be hidden. Nothing covers the multisite branch, and nothing covers a tree with nothing under the root.

I could write a second fake tree class for multisite, but the command gets its tree from the wiring file. A second fake would mean a second wiring. It is simpler to make `Root` and `IsMultisiteEnabled` settable properties. `Root` keeps its current default, so the existing test is unchanged. The new test fetches the "Tree" object from the service provider and flips the flag. It also swaps in an empty folder node with no parent. This relies on the command being handed that same instance, which is probably the case because the wiring passes the tree by reference. It is worth confirming that the object is a singleton.

Both tests need the same context setup, so I move the temp-file writing and the context push into a private static helper that each test calls first. The existing test then reads exactly as before after that call.

The new test should pin down only the outcome that matters. With multisite on and an empty root, executing the command opens exactly one `PanelMock`, and pressing Soft2 leaves it not visible. I wrap the press in try/finally and close the panel either way. Otherwise a failing run could leave a form in `Application.OpenForms`, and the `Single()` lookup in the other test could then fail for the wrong reason. I should still check whether the first test's hidden panel stays in `OpenForms` and could do the same to this one. If the product code does not quit on Soft2 in this state, the test will show it. The fix to the keyboard logic would then go in alongside.